The department substitution entity is an empty shell today: it carries no code, no substitute department, no start or end dates, no reason and no history. Substitutions therefore cannot be stored or read, and they need to be. The history also has to respect its column's length, because the logic truncates it there.

Right now the substitution type has only the keyed-entity base, so nothing about a substitution can be persisted. I am filling it in on the entity and its interface. Due becomes the key. DueReplace points to the replacing Department through a foreign key, and the interface exposes that department as IDepartment. StartDate and EndDate are nullable, and Reason and History are strings. Display names come from resources, so those resource entries still need adding.

The one thing the entity attributes do not yet say is the length limit on History. I am putting HasMaxLength(2000) in OnModelCreating, next to the other relationship configuration, rather than as an attribute. I still need to check that the 2000 matches the real column and the truncation logic. A test should show that the model reports a max length of 2000 for History and that DepartmentReplace resolves through DueReplace.